The order validation in frmFasmineLixtryPanel calls the shared volume check, the price check and the decimal-shifting helper by bare name. With the order entry work now going in, those bare names are probably no longer a reliable way to reach the shared helpers, and the form may stop building or quietly bind to something else. I want the panel to keep using the shared validation helpers, with every volume, price, trigger price, maximum value and tick size check giving exactly the results it gives today. Traders rely on these messages to catch bad orders before they are sent.

Today the panel's validation runs through three helpers called without any qualifier. ValidateVolume checks the volume against a maximum of 9999999999 and a minimum of 1, with 0 decimals. ValidatePrice checks the price with 4 decimals for the SELRANEX currency market and 2 otherwise. For the trigger price it allows 4 decimals and a range of 0 to 99.9 on NMCE, 4 decimals for currency and 2 otherwise. ShiftDecimalInText turns the price text into a whole number for the maximum order value and for the tick size checks, which shift 7, 4 or 2 places depending on market and exchange. Any result other than "Success", compared case-insensitively after trimming, becomes the error message.

The problem is name resolution. These helpers live in the shared UtilityValidateChar module, and the form reaches them only because Visual Basic lifts module members into scope. As other order entry classes and partial classes are added, names like ValidatePrice are the kind of thing that is likely to appear again somewhere closer to the form, for example as a member on a partial or a base type, or through a newly imported namespace. Then the bare call becomes ambiguous, or worse, binds to a different method with a compatible signature. I still need to check which symbol actually collides, but the fix does not depend on that.

I could rename the helpers, or add an Imports alias at the top of the form. Renaming touches every caller across the project for no gain. An alias hides where the call goes and is no sturdier than the current implicit lookup. Qualifying each call as UtilityValidateChar.ValidatePrice and the like is local to this file. It makes the target explicit and cannot change behaviour, because the module, arguments and overloads stay the same. I will keep every argument exactly as it is: the maxima, minima, decimal counts, the True/False flags and the shift counts.

The edge cases are simply the existing ones, and I must not disturb them. The currency value path multiplies by BoardLotQuantity and divides by 100 inside CLng. The other paths multiply the shifted price by the volume. The trigger tick check shifts 7 places for the currency branch, and 4 for ZALVITRO or NSE commodities, while the price check gives 4 places to ZALVITRO commodities only. That asymmetry, and the fact that a zero trigger leaves no remainder and passes, are beyond this change, so I will leave them alone.

Beyond this file, other forms that call the same helpers by bare name probably face the same risk. I should search for unqualified ValidateVolume, ValidatePrice and ShiftDecimalInText elsewhere and qualify them the same way if the build complains. I also need to confirm that UtilityValidateChar is reachable from this form's namespace without an extra Imports.

A test should show that results are unchanged. The comment examples make good cases. A shifted currency price of 745000 with quantity 2 and board lot 1000 gives 14900000. A price of 250.50 with quantity 10 gives 250500. With a 5 paise tick, 100.05 passes and 100.03 fails. A volume of 0 and a price with too many decimals should still produce the same error messages, with focus going to the same text boxes.